When the server opens a direct-purchase offer (MSGS2C_MC_REALMONEYBUY_INFO), the client ignores it, so the offer never appears in the recharge list. Players should see it there as soon as the server sends it. Separately, entering a region is slow on first use because building the scene's XML reader takes a while, and that delay should not fall on the region enter.

Today DataManager's Awake only calls Load and registers no network handlers, so a MSGS2C_MC_REALMONEYBUY_INFO message has nowhere to go. I'll register a handler right after Load and pass the message to rechargeConfig, which probably already knows how to merge it through SetGameZGRechargeInfo; that needs a quick check. rechargeConfig can be null if its file was missing or bad, since LoadXml logs and returns null in that case, so the handler must guard against that. Registering after Load means the config already exists before any message can arrive.

LoadXml already caches one XmlSerializer per type in a locked dictionary, but that cache is private. SceneManager.LoadScene skips it and builds a new XmlSerializer on every call, and it has its own missing-file check. I'll move the cache lookup into a public static getter and have LoadXml use it. Then SceneManager can warm the SceneInfo_Clinet serializer in its Awake, and LoadScene can go through the typed LoadXml, which also keeps the missing-file logging. The lock stays because loading may happen off the main thread. Because the region enter and scenario messages may now be handled in the same frame, the test harness has to register a test's handlers before the App exists, so Game takes an optional handler callback and the logon test moves its handlers there. A test should check that scenario messages still arrive decoded when they come with the region enter.